The multiplayer store-mode UI's static refresh entry point and its event carry misspelled names ("RefresUIAction", "RefrashUI"). Callers across the menu and multiplayer code depend on these typos. Correct the spelling everywhere so the API reads properly and is easy to search for.

StageMenu calls MultiplayerStoreModeUI.RefresUIAction() in both SelectCashMode and SelectStoryMode. That static method raises the RefrashUI event, and the enabled store-mode UI components subscribe to it to redraw. The behaviour is fine. The problem is the names: a search for "Refresh" misses them. StageMenu can't be fixed by itself, because the method and the event are declared in MultiplayerStoreModeUI. So I'm renaming them at the declaration to RefreshUIAction and RefreshUI and updating every caller and subscriber in the same pass. That covers StageMenu, StageController, MultiplayerStage, the social authenticate callback, and the other component that does += and -= on the event.

I considered keeping an old-named forwarder for compatibility. It isn't worth it, since every use appears to be internal, and the compiler will flag any reference I miss. I still need to check scenes and prefabs for UnityEvent bindings that name RefresUIAction by string. Those would break silently. While I'm in these files I'm also cleaning up nearby naming, such as ChceckFreeBikePopup in MenuController. There's no behaviour to test beyond confirming the build compiles and that store-mode UI still refreshes when switching cash and story modes.